When a practitioner unticks an interrogatory header in settings, the consultation's past lines under that header stop showing and can even crash the presenter. The header buttons' colours also shift, so they no longer match the colours on the saved lines. Each header should keep one colour, and every old line should stay visible.

Today the page colours its header buttons by their index in GetInterrogatoryHeaders(Tools.CurrentPrat), which returns only the headers the practitioner has ticked. The presenters for saved lines look the header up in that same ticked list with First. If a header is unticked after a line was written, First throws for that line. The headers after it move up one place, so their colour shifts too. The fix is to base the colour on position in GetAllInterrogatoryHeaders(Prac_AgencyID), which covers the agency's headers whether ticked or not. The page still builds buttons only from the ticked list, but each button looks up its colour index in the full list. That way the button colours match the presenters.

Both the InterrogatoryPresenter and the copy presenter need the same switch to the full list. HeaderColor already falls back to DodgerBlue past the palette. A test should untick a header and check two things. The remaining buttons should map to their agency indices, for example 1, 2, 3. The old line should still resolve to its header, at index 0.